The client error codes used across the licensing code are a tangle of near-synonyms. Success is spelled Okay, Success, Succeeded or NoErrors depending on the file, and failure is Error, OtherError, LicensingFailure or UnknownFatalError. The enforcement and agent enums have the same problem. Callers can compare against a value that means the same thing but is a different member, which makes the licence information display hard to read and easy to get wrong. We want one consolidated vocabulary for these codes and for the agent and enforcement names, used the same way everywhere, without changing what the display shows.

The licence information display relies on ClientErrorCode in several places. At construction it sets _oasAgentStateOnLastDisplay to Error. On each refresh it calls CheckAgentKey with PowerControlsAgent.OasAgent and records Okay or NotLicensed, or Error if the call throws. It shows the SQL instance count only when GetLicensedSqlInstanceCount returns Okay and a value comes back. For expiry it checks Okay, CommunicationError and ActivationNeeded to choose between a date, the no-connection text and the activation-required text. The online mailbox and capacity lines are filled with the figures only when the call returns Okay.

The neighbouring code uses different spellings for the same meanings. The security layer compares against Succeeded and falls back to OtherError. The online licence service returns Success and UnknownFatalError. The edition lookup returns NoErrors and LicensingFailure. So "it worked" has at least four names, and this file compares against one of them while the online service produces another. I am moving the whole enum to a single set of members and updating every caller in one pass: Pass for success, Fail for a generic failure, and named members where a specific outcome matters. Here that means OnlineLicenseNoCommunication, ActivationRequired and AgentNotAvailable. The agent becomes PowerControlsAgent.AdministrativeService.

I considered keeping the old names as aliases with the same underlying values, which would need fewer edits. But that keeps the ambiguity this cleanup exists to remove. A reader would still see Okay in one file and Pass in another and have to check that they are equal. I would rather every comparison in this file name the same members the producers now return.

The mapping here is direct. Okay becomes Pass in the SQL count, expiry, mailbox and capacity checks. Error becomes Fail, both as the starting state and in the catch block. NotLicensed becomes AgentNotAvailable. CommunicationError becomes OnlineLicenseNoCommunication. ActivationNeeded becomes ActivationRequired. The conditions around them stay as they are: the HasValue check on the SQL count, the neverExpires test that leaves expiryText empty, and the fallback to the no-communication mailbox text on any non-Pass result. One thing I want to check is whether the expiry value comes, directly or indirectly, from the online service's CheckStatus path. That path now starts from OnlineLicenseNoCommunication instead of a generic fatal code. If so, an unknown status or a thrown call would now land on the no-connection text in the expiry branch, which is probably acceptable but is a real difference. The comments in this file still say "Error", so I will check whether they should now say Fail.

This does not stand alone. Every producer and consumer of the old member names has to move at the same time, or the build breaks. That includes the Enforcements names in the security classes and the mailbox limit mapping. I also need to confirm that no code persists or logs these values as raw integers in a way that relies on their old positions. Whether the numeric values shift depends on how the consolidated enum is declared, and I still need to look at that.

Tests should pin down the recorded OAS agent state: Pass when the agent check returns true, AgentNotAvailable when it returns false, and Fail when it throws. They should confirm that the SQL count line appears only on Pass with a non-null value. They should cover the expiry text for each of Pass with a date, Pass with never-expires (no line), OnlineLicenseNoCommunication and ActivationRequired. Finally, they should check that the mailbox and capacity lines take the limits format only on Pass and otherwise show the no-communication text.